Snapshot item spaces appear as bare numbers 1 to 4 across the monitor, RTU reads and the editor, and as Misc_types OUT, DISP and IN inside the snapshot item. Readers cannot tell which device space is meant. I want one set of meaningful names used everywhere, with no change in behaviour.

Today the space values are written two ways. The RTU read paths, the double-click edit handler and the pin-assignment code use literals: 2 for binary inputs, 1 for binary outputs, 3 for the hold-register/counter reads and 4 for analog inputs. CSnapshotItem's CanEdit, ParseString and constructor instead use Misc_types OUT, DISP and IN for iSpace. Those names say nothing about the device space, and it is hard to see that DISP means space 1 and OUT means space 3. I will add a SnapshotItemSpaces enum nested in CSnapshotItem, with BinaryOutput, BinaryInput, Counter and AnalogInput. Its values must stay equal to the current numbers, because RtuData.Space goes out to the device as a byte and saved snapshots probably store the int. I am not extending Misc_types, because that type probably serves other purposes.

Every literal and every Misc_types use tied to a space gets replaced, and the doc comments on CanEdit and ParseString get rewritten in the new terms. The tests that set Space from Misc_types.OUT need to use SnapshotItemSpaces.Counter. They should still check that a full 16-bit mask in that space makes CanEdit true, and that ParseString reads "FF" and "1A#H" as hex. Those checks confirm the values did not shift.